When the text data import handles the KSITYO_D_1_C14 column, each matching identifier overwrites C14 with its own value. If both the A004 and A007 items are present, whichever comes last wins and the other is lost. C14 should instead hold both values together, combined the same way the A005/A006 pair is already handled.

Right now, in the per-identifier loop inside the row's BeginEdit block, the "KSITYO_D_1_C14" case assigns dbrow.C14 directly from InputCheck(row_[i], c). Two different identifiers, A004 and A007, feed that column, so whichever is processed later overwrites the earlier one. The A005/A006 pair already avoids this. It records existence flags and checked values during the loop. After the loop it merges them into the target field through GetMultilineStr_ForSetTextDataProc, passing the existing field value as well.

I'll mirror that pattern rather than invent a new one. I'll declare A004fnoExists, A007fnoExists, A004ret and A007ret next to the A005/A006 locals. In the C14 case I'll branch on t_.IdentifierList[i]: A004 goes to its own pair, and anything else goes to the A007 pair, on the assumption that only those two identifiers map to C14. After the loop I'll set C14 only when at least one of them was seen, so a row with neither keeps its current C14.

A test should cover each identifier alone, both together, and neither. For "both", it should check the combined result matches what the helper produces for A005/A006.